Two server bugs show up under ordinary use. A packet that arrives split across two reads never decodes, so a slow or fragmented login gets no reply. Clients logging in at the same time can collide on the shared database connection. Both cases should just work, because real networks fragment data and many players connect together.

The per-client receive loop builds a string from each Receive call, trims the trailing tab and splits on tabs. Anything that arrives before its terminating tab is parsed as a fragment and fails to decode. A zero-byte read on close is only caught because parsing the empty string throws. I'll carry the text after the last tab into the next read and parse only the complete part. If no tab has arrived yet, the loop goes back to Receive. I'll also break explicitly when bytesRead is 0 instead of relying on the exception. Login runs on each client's thread against the single MySQLconn opened in Main. A reader left open on one thread can break another thread's command, so I'll lock the connection around the command and the reader. That is less disruptive than giving each client its own connection.

The tests need to pin both cases. The first writes the start of a LOGIN packet, sleeps 200 ms so it lands as its own receive, then sends the rest and expects LOGIN_RET true. The second has 8 threads each log in 8 times and asserts that all 64 replies are true.